In the flying follow-attack enemy, the facing logic in doTarget and doAttack compares two floats called x and x2. From those names alone you can't tell which one is the player and which is the enemy. That makes the flip condition, which deliberately treats equal x as "right", hard to check. I'd like the names to say what each value is, with behaviour left exactly as it is, to match the readability cleanup going through the other enemy AI scripts.

Right now doTarget and doAttack both read m_Player.transform.position.x into x and transform.position.x into x2. Then they flip the facing through MDirectionNotRotate, but only when MDirection disagrees with the player's side. Facing left flips to right when x >= x2, and facing right flips to left when x < x2, so an equal x counts as right. The logic is fine. The trouble is that x versus x2 hides which position is which, so a reader has to trace the assignments before the >= and < make sense. The comment about equal x is hard to trust for the same reason.

I'm going to rename them to targetX and selfX and keep every comparison operator as it is. I'm leaving the branching alone, because folding it into something like a sign check or a single ternary could quietly change how the equal-x case breaks. The sibling follow script's doTarget and doAttack use the same pattern, so I'll rename there the same way to keep the two consistent. The other enemy scripts are getting similar tidy-ups (num to dir, num to probability). Since nothing behavioural changes, I don't need a new test. If one exists or gets added, it should pin down three cases: equal x flips a left-facing enemy to right, a player strictly to the left flips a right-facing enemy to left, and agreeing directions stay untouched. After that, RotateLookAtTarget still runs in doAttack as before.